The assignment helpers for tool parameter values are named AssignDoubleBo, AssignDoubleBp, AssignDoubleBr, AssignDoubleBh, AssignDoubleBq and AssignDoubleCh. Those suffixes are opaque letter codes that tell a reader nothing about which value each one copies. Anyone writing a test or a caller has to cross-reference the parameter types to choose the right helper. Each helper should instead carry a name that says which parameter it assigns: first, second, third, fourth or fifth double, or cut depth. Test and sample call sites should then read clearly without a lookup.

Today each of these helpers takes a destination and a source pointer to one of the small value wrappers, such as Fourth, Fifth or CutDepth, or the FirstDouble value type. Its result goes straight into an ApplyOffsetTo… call. The only clue to what a helper handles is its trailing letter pair, which echoes the apply method's suffix rather than the parameter. In the test, bh is a CutDepth and feeds a->CutDepth, but its helper is AssignDoubleBh. That is easy to misread.

I am choosing names that follow the parameter each helper assigns: AssignFirstDoubleValue, AssignSecondDoubleValue, AssignThirdDoubleValue, AssignFourthDoubleValue and AssignFifthDoubleValue, plus AssignCutDepthValue for cut depth. I considered renaming the ApplyOffsetTo…Bo-style methods at the same time, but I am leaving them alone here to keep this step small. The same kind of cleanup is going on elsewhere for the W-holder releases, the Dispose methods and the container helpers. The behaviour must stay exactly the same, with the same arguments and the same pointer return that the apply calls consume.

Every call site has to move with the rename. That means this test file and the sample program that calls AssignDoubleBo for the holder offset. There are probably other callers in the project, so I still need to search for each old name before deleting it. The existing test already covers the wiring: it checks that 1.5, 2.5, 3.5 and 6.5 land in FirstDouble, SecondDouble, ThirdDouble and CutDepth on the A holder. It should keep passing unchanged apart from the helper names.